Several local names in the iSCSI watchdog service are misleading. The port-listener check stores its result in a flag called `fileFound`. The logger's format-string constant carries a static-field prefix although it is a const. The service helper names its controller `dsc_Service`. The names should say what each value is, so the code reads correctly.

The port check walks the active TCP listeners from `GetActiveTcpListeners`. It sets a flag when one is on `s_iscsiPort`. If none is, it logs a warning and restarts `s_svcName`. Nothing about files is involved, yet the flag is called `fileFound`, probably a name carried over from another check. I'm renaming it `listenerFound` and keeping the break, the warning text, the restart and the return value exactly as they are. The method's result must not change, only the name. In the same pass I'm tidying two other names. The logger constant `s_dateTimeString` is declared `private const`, so it becomes `c_dateTimeString` to match `c_logFileSuffix`. The `dsc_Service` controller in the service helper becomes `serviceController`.

These are pure renames, so there is no new edge case. The risk is a missed use site, which the compiler would catch. I'll check that no other file refers to the flag or to the logger constant by its old name. The constant is private, so that is unlikely. A test would pin the port check returning true when something listens on the port and false, with a restart attempt, when nothing does. Log file naming and the cleanup parse should still use the "yyyy-MM-dd_HH-mm-ss" format.